The sale form no longer compiles because a sold line's OtherTax is probably no longer a decimal. Sales cannot be rung up or saved, and the new sale-form tests cannot run. The per-line tax sum needs to work again with line totals unchanged.

Inside the loop over sales.StockSolds, the form builds a decimal OtherTax from two parts. It takes SalesTax.Value, or 0 when it is null, and adds OtherTax.Value, or 0 when that is null. If OtherTax on StockSold is now a nullable double or float, which seems likely, C# has no implicit conversion to decimal and this line will not compile. I'll cast only OtherTax.Value to decimal. I won't switch the local to double. The total is money, and the comment's example of a 50 price with taxes of 5 and 2 giving 57 should stay exact in decimal.

The null branches keep yielding 0 as before. A double-to-decimal cast throws on NaN, infinity or out-of-range values, but tax amounts should never hit that. Whole numbers such as 2 convert exactly. Other readers of StockSold.OtherTax may need the same cast, so they still need a look. A test should save a sale whose line has OtherTax set and check that the total includes it. The existing two-product test, which saves at 650, should still pass.